In the PDF printing routine, the print controller is held in a capitalised local variable, PrintControl, that is used once and then dropped. It adds noise and breaks local naming conventions. Tidy this up without changing how printing behaves.

Right now the method loads the PDF with Patagames.Pdf.Net.PdfDocument.Load from the file bytes and wraps it in a PdfPrintDocument. It then makes a System.Drawing.Printing.StandardPrintController, stores it in a local declared as the base type PrintController under the PascalCase name PrintControl, and straight away assigns it to pdfDoc.PrintController. Nothing else in the lines shown reads that local. It is a leftover step, and its capital letter makes it look like a type or property when it is a local.

I'll assign the new StandardPrintController directly to pdfDoc.PrintController and drop the variable. This is better than renaming it to camelCase, because it is read only once. The controller type stays the same, and so do DocumentName and the call to AssignToPageSettings, so printing still runs through the standard controller. I should still search the rest of the method for any later use of PrintControl before deleting it. No test is needed beyond making sure it compiles and that a print still goes through silently.